The position indexer and the enumerator's Current property in the ApplicationPlanningRoleSetting collection use terse local names such as gindex and o. These are inconsistent with the sibling collections and make the code harder to read. The locals should get clear names that match the other collections, with no change in behaviour.

In the position indexer, once Index is below m_orderlist.Count, the code reads the Guid at that position into a local called gindex. It then returns this[gindex], so the id indexer's checks still apply. The enumerator's Current reads baseEnumerator.Current into a local called o, casts it to DictionaryEntry and returns its Value as ApplicationPlanningRoleSetting. Neither name says what the value is. The sibling collections use their own mix of names for the same locals: i, im, idx, ret, res.

I'm renaming to the same vocabulary the other Tree collections are moving to. The order-list Guid becomes id here, as in the other ApplicationPlanning-style files. The enumerator value becomes current everywhere. Every reference has to be updated in step, and nothing else changes. The null return for out-of-range indexes and the routing through the id indexer stay as they are, so existing tests of indexing and enumeration should pass unchanged, with no new test needed.